The enumerations this field depends on no longer live in the AN2K11 Classes.Enumerations namespace, and FieldLevelTests.ValueInclusiveRange now uses different parameter names. This Type17 field test therefore no longer builds. It needs updating so that it compiles against the shared library again and keeps its existing validation.

This Type17 field imports the enumerations from DORMEZO.LANTERIX.MELMELIN.PELSALIO.AN2K11.Classes.Enumerations and calls ValueInclusiveRange with the named arguments MinValue and MaxValue. The enumerations now come from Library_AN.Enumerations, and the range test's parameters are now min and max. Sibling fields are being updated the same way, for example the Type14 field and the hex-range field. So I only need to change the using directive and rename the two named arguments. The bounds of 10 and 9999 stay exactly as they are.

I keep the named-argument form rather than switching to positional arguments. That matches the other callers and keeps the bounds readable. The comment's claim still holds: "9" fails both the two-to-four character count and the range. A test should confirm "9" fails both checks, "10" and "9999" pass, and "10000" fails.